The ruler and city code marks an officer serving at the ruler's side by setting their location to a bare -1. That literal is repeated in the counting, listing and city-clearing routines, where it is easy to confuse with the -1 that marks an empty slot in a city's officer list. A few locals also have names that say nothing or mislead, such as n1/n2/n3, idv and soldier_origin_after. I want these spots to read clearly and to use one named "with the ruler" location value. Game behaviour must stay exactly as it is.

Today MasterData decides which officers stand beside the ruler by checking that work_id equals the ruler's id and that locate == -1. The same check appears in three places: the count, the id list, and the list built around line 528. CityData writes locate = -1 when it sends officers back to the ruler. That happens when one officer leaves a city, when a city changes owner, and in the two loops that empty m_gen_list. Those loops also write -1 into m_gen_list[i], but that -1 means "empty slot", not "with the ruler". With both as bare literals side by side, a reader can't tell the two apart, and a future edit could easily change the wrong one.

My plan is a named constant on GenData, Locate_Master, set to -1. I'll use it in every comparison and assignment that concerns an officer's locate. The value has to stay -1 for two reasons. The generals data file parses locate straight into a short, and the existing comment says officers with locate -1 serve at the ruler's side. So this is only a name, not a new encoding. I'll leave the m_gen_list sentinel as a literal on purpose, because it is a different concept. Folding it into the same constant would reintroduce the confusion I'm trying to remove. An enum or a helper such as IsWithMaster is also possible. But locate carries city ids in the same field, so a constant on the short fits best and keeps the file loader untouched.

The renames are local and change no meaning. In the level-up block, n1, n2 and n3 become str_add, iq_add and tran_add. These are the per-stat bonuses from the starting stat above 70 divided by 6, floored at zero. The Random.Range bounds (2,4), (2,4) and (2,5) stay as they are, so the comment about exclusive upper bounds still holds. In the soldier transfer, soldier_origin_after is really the city's count before the transfer, and soldier_after_after is its count afterward. Renaming them soldier_origin_city and soldier_after_city makes them match the _master pair. In FindNewTran, idv becomes divisor, and I'll update the comment that cites "idv 2000" so it doesn't go stale.

On edge cases, the divisor in FindNewTran is computed only when a count is at least 1,000,000. Max/1000 is therefore at least 1000 and never zero, and renaming it changes nothing. The transfer still computes both totals before any SetSoldier call. It still reweights morale only for the receiving side, and the addv == 0 case still skips the morale update. I need to make sure every site that has to use the constant is replaced, and that no site meant for the slot sentinel is.

Other places also compare or assign locate against -1, probably in UI or turn-processing code. I still need to search for them and switch them over, otherwise the constant only half-describes the rule. GameData is getting a similar cleanup in the same pass, with named loop variables and named map and hp values. That work needs to stay behaviour-neutral as well.

A test should pin down that nothing changes. After an ownership change or a full clear of a city, every former officer has locate equal to -1 and the city's slots are all -1. The ruler's count and list return the same officers as before. FindNewTran on 2,000,000 plus 500,000 gives the same result as before the rename. A level-up with a seeded Random produces the same stat gains.